In the "insert in draw order" wizard, the insert positions do not match what the user picks: choosing to insert a variable at the end of the draw order does not reliably put it there, and the at-the-beginning choice seems to append instead. Each choice should place the drawing where it says, so users can control stacking order. The file also has to build against the localised strings, which now live in a `Language` type in the IxlaNex namespace rather than a separate `Language` namespace.

When Next is clicked, the code builds an undo action labelled with `Quarino.INSERT_IN_DRAW_ORDER` plus the variable name, then branches on `m_insertTypeStep.InsertType`. The first branch tests `INSERT_TYPE.AT_THE_BEGIN` and calls `quarinoHelper.AddDrawOperation(drawOp, doc.DrawOrderManager, -1)`. Its comment claims -1 covers the start-of-list option and the inside option, but an index of -1 appends. So the begin choice ends up at the end, and the end choice probably falls into one of the later branches. The fix is to make that first branch test `AT_THE_END` and to correct the comment: -1 appends, for both the end-of-list option and the inside option. I keep the -1 index and change which option reaches it, rather than passing a different index, because append is the right meaning for "end". I still need to check that `AT_THE_BEGIN` is handled correctly by one of the remaining branches, probably with index 0, and is not silently dropped. The BEFORE branch stays as it is.

The strings have moved into a `Language` type in the IxlaNex namespace. So I replace `using Language;` with `using static IxlaNex.Language;` and qualify the two uses as `Language.Quarino.INSERT_IN_DRAW_ORDER`, the same way the other tools are being updated. A test should insert a variable with each insert type and check its resulting position in the draw order. It should also confirm the undo label text is unchanged, and that a variable with no standard drawing (null `drawOp`) leaves the order untouched and adds no undo entry.